The search fields of part 010 name their searches with their own strings, such as All, cust, Supplier, supp, site and CustomersForSite. These strings do not match the mini-search enum's names, so they cannot be turned into the right search. Each of those names should resolve to one of the six existing searches.

The enum in the MiniEntities namespace currently lists the searches by their long names, for example SimpleCustomerSearchMini, SimpleSiteSearchMini, SimpleSiteForCustomerSearchMini and SimpleCustomersForSiteSearchMini. The part 010 search fields use shorter names, and sometimes several names for the same search (Customer and customer, supp and ALLSUPP). Parsing those strings against the enum fails. I want to make aliases that are enum members with the same values as the existing ones, instead of a separate lookup table. That way Enum.Parse works on the field names directly and no new code path is needed. All and cust both point to the site/customer/supplier search.

There is one catch. With duplicate values, Enum.ToString and GetName can return an alias instead of the long name. Any code that round-trips values to names, or switches on them, probably needs a check. Switch statements over this enum also cannot list an alias and its long name as separate cases. Parsing is case-sensitive unless the caller asks otherwise, and that is why both customer and Customer, and both site and Site, are listed. A test should pin down that every field name parses to the intended long member. It should also confirm that the long members keep their current values.